Exporting a quantity take-off (phase 31) to GAEB XML breaks when positions carry an index. If a title holds several indexed items, for example 01.0010.A and 01.0020.A, their measurement rows end up in one item or under the wrong number. When the number is stored with a dot before the index, the item number can come out empty. Re-importing the export then gives a different take-off from the one exported. An error while writing the creator address or the breakdown can also be hidden by a later step that succeeds. Indexed items should keep their number and their own rows through export and re-import, and errors should not be masked.

Today the X31 export builds each item from a select on X31Table. When there is no index, the filter is the item's own ordering prefix, sL_LpoOrdnung. When there is an index, the filter is the title prefix sL_Titel combined with "ends with the index". Two items in the same title with the same index letter therefore both match. Every row of the title that ends in "A" goes into one item, and the next item gets the same rows again. The fix is to filter on sL_LpoOrdnung in the indexed branch as well, so the rule matches the unindexed case and only narrows it further by the index suffix.

The second fault is in Fkt_X31CreateItem. With an index, RNoPart is taken from the first row's last dot segment and the index length is cut off its end. That works for "01.02.0010A". For "01.02.0010.A" the last segment is just "A", so the result is an empty string. Rather than add dot handling there, I use sP_Ordnung, which the caller already hands in cut free of the index and any dot before it. That gives "0010" for both spellings, and the caller is the one place that knows how the number was split. The unindexed path still takes the last segment, so it behaves as before. If no row matches, the indexer on hL_X31Rows[0] still throws and the catch still returns false, just as it does now. I am rewriting the comment so it describes both paths.

Next is error propagation. The result of the ERSTELLER address call is overwritten straight away by the PRUEFER call, so a failure on the creator is lost. I only make the second call when the first one succeeded. The same problem exists after FktCreateBoQbkdn: the body is filled with X31 data even if the breakdown failed, and that later result can hide the failure. I now also check bL_Ret before the titles are inserted into the body. create_BoQBody is still called either way. What matters is that a false result reaches the caller.

The other export path has the same three patterns: the overwritten PRUEFER result, the unchecked breakdown result, and a select in the indexed branch that uses a level prefix (sL_Level1) instead of sL_Ordnung. That path needs the same fixes, or the two exports will drift apart.

The test should import a phase 31 file whose breakdown is level 2, item 4, index 1, with one title containing items 0010/A and 0020/A, each with its own row. It should then export it, re-import the export into another project, and check that the rows come back as "01.0010.A" with row 01 and "01.0020.A" with row 02. That checks both the number and the row assignment. The error-path changes are harder to trigger from a test. They are small guards, and I will check them by reading the code.